The game no longer builds against the newer XNA framework version. The networking namespace is gone, GameTime no longer has the four-argument constructor with real-time values, and RenderTarget2D takes different arguments. The game needs to compile and run on the new framework again.

At the top of the game's file, the code imports Microsoft.Xna.Framework.Net, which nothing here seems to use and which the target framework probably no longer ships. It also builds a GameTime from four TimeSpans of 0.016 seconds each: total real, elapsed real, total game and elapsed game. The new GameTime has no real-time fields, so I keep only total game time and elapsed game time, both still 0.016 seconds. While I'm here I shorten the Deactivated subscription to a plain method-group assignment. Behaviour stays the same.

The same migration touches other files. The loading screen creates its render target with a level count and now needs a mipmap boolean plus DepthFormat.None. Its GameTime helper must drop the TotalRealTime and elapsedRealTime terms. Any other reference to TotalRealTime or ElapsedRealTime still needs a look. The test is simply that the project compiles and the loading screen and deactivation handling still work.